When many levels are requested at once, the leaderboard fetch ignores the per-second request limit. The limit is checked only once, before any request goes out. After that every level is fired immediately. Each individual leaderboard request should respect the cap so the server isn't flooded.

Right now `RequestLeaderboardData` waits on `m_requestCount >= m_maxRequestsPerSecond` a single time, at the start of the coroutine. Once that check passes, the loop calls `PostLeaderboardGet` for every entry in `levels` without ever yielding. If there is room for even one request, the whole list goes out in one frame, far past the configured maximum. The fix is to move the throttle wait inside the loop, so the count is re-checked before each post and the coroutine yields in `m_requestWaitTime` steps while the budget is used up.

This relies on `m_requestCount` being incremented when a post is made and decremented or reset over time elsewhere. I still need to look at `PostLeaderboardGet` and whatever resets the counter to confirm that; otherwise the inner wait could spin forever. An empty list is still fine because the loop simply doesn't run. A test should request more levels than `m_maxRequestsPerSecond` and check that the number of posts in flight never goes above the cap.